In the score bonus popup code, the local variable holding the floating label's UILabel is named `component`. The name says nothing about what it holds, so the code that sets the text, picks the colour and builds the fade tween is harder to read than it should be. Give the variable a descriptive name. Behaviour must not change at all.

The method instantiates a popup, moves it into the parent's local space, and fetches its UILabel into a local named `component`. It then writes a signed score string, picks white, green or red for scores of 1, 5 and -5, and seeds the fade tween from the label's current colour. Every one of those uses says `component.text` or `component.color`, which reads as though it could be any Unity component. I want the name to say what it holds. Renaming it to `label` matches the type and how it is used, and it reads naturally next to the existing comments about the label's colour and fading. I considered a longer name like `scoreLabel`, but the method is short and `label` is unambiguous here.

This is purely a local rename. The variable never leaves the method, so no other file or serialized field depends on it, and the iTween hashes still get the same values. I need to update every reference: the `GetComponent` assignment, both branches of the text formatting, the three colour cases, and `animColor`. Any reference I miss won't compile, so the compiler checks the rename. No new test is needed. A check that a popup shows "+5" in green and fades out should still pass unchanged.